When a background job fails, the async request cache records it as Error with the failure message. A progress report the job sent before it failed can arrive afterwards and replace that record, so callers lose the error status and message. A failed job's Error record should stay once it is written, the same way Done and Canceled records already do.

The progress handler, under _syncLock, replaces the entry in _requestFromId unless the stored status is Done or Canceled. The inline comment says this is on purpose, so that later reports can overwrite earlier error messages. That reasoning fails for the final Error written when a job throws. IProgress reports can be delivered late, so a Processing report made before the throw can land after the Error record and overwrite it. GetProgress then shows the job as still running, and the message no longer says "disk full". I will add Error to the statuses the handler leaves alone. I will also correct both comments: the one in the progress handler, and the one near cancel.Cancel() that lists what a finished job keeps.

Probably nothing else in this flow writes Error as an interim status that progress should later clear, but I should check. Any such path would now stick. For the test, the failing job will keep its progress sink. After WaitForEnd reports Error, the test sends a late Processing report, waits briefly, reads GetProgress again, and checks that the message is still "disk full" and that EndRun still throws.